The generated management controllers still build their result grids through the old `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid` path. The grid type is now reached at `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid`, so these controllers are out of step with it. The batch-input bulk-action screen's generated controller needs to create its result list from that namespace. It also needs to accept hand-written additions in a separate file, the same way the other generated controllers are being opened up. That way the screen keeps compiling and can be extended without editing generated output.

Right now `BatchInputProcessManagementBulkActionControllerGenerated` is a plain abstract class. Its `InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListElement` method creates `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList` as `ViewElements.Elements.MVCViewGrid`. The grid is configured with a delegate value node over `Model.MatchingResult`, the parent cell, help text, title, the "FenlalioGrid" CSS class, and selectable multi-selection. In the sibling controllers I'm touching, the grid fields and constructors now use `ViewElements.MVCViewGrid`. The other view elements, such as table rows, cells and links, mostly stay under `Elements`. So in this file only the grid reference has to move.

The simplest fix is to change the fully qualified name in the `new` expression and leave every initializer untouched. The id, resource key, value node, selection flags and parent all stay the same. I could add a using directive and shorten the name instead, but this file spells out the grid type in full, so I'll follow that. An alias would also risk clashing with the `Elements` types this file still uses. I'm also marking the class `abstract partial`, matching `DocumentUploaderControllerGenerated`. That lets behaviour be added in a companion file without touching generated code, and it changes nothing at runtime.

The grid field's declaration has to agree with the new constructor type. It probably sits elsewhere in this class and needs the same namespace change, so I still need to check where it's declared. The comment about paginators matters here too. Paginators and the paging-style link are added only when a result set exists, so the code further down that adds paging controls, columns and the row creator still has to compile against the relocated type. I should check that those members exist on `ViewElements.MVCViewGrid` with the same signatures. Any other controller or view that casts to the old `Elements.MVCViewGrid` also needs a look.

Testing should confirm the following: the controller compiles, and initializing the result list produces a grid of the relocated type with the same Id and resource key. IsSelectable and IsMultiSelection must both still be true. ValueNode must read `Model.MatchingResult` lazily at render time. With a null result, the grid should have columns but no paging controls, and with a result present the paginators should appear.